The exported workbook's "Signal control" sheet should state the controller frequency, so that a reader of the export can see it. A fresh document should already carry the configured frequency and report it correctly, for example "Controller Frequency: 1".

When a new document is created, the main form builds a `SignalControl` and a `Configuration` separately. Nothing copies the configuration's frequency onto the signal control. The export probably takes the frequency from the signal control, so a new document could export a value that differs from the configured one, or leave the row out. I could make the exporter read `Configuration.Frequency` directly. But then the model value itself would still be out of step, and the signal control view and undo logic, which work on `signalControl.Frequency`, would still disagree with the configuration. So I set `signalControl_.Frequency` from `configuration_.Frequency` right after both are created, and I make sure the export writes the frequency row.

The workbook test should pin down that some row of the "Signal control" sheet contains exactly the cell "Controller Frequency: 1". The sheet order and the existing row checks stay as they are. In the view test, I also want to check that undo restores `signalControl.Frequency` to 1 alongside the configuration. Leaving the frequency box without changing it should not create an undoable command.